The synchronous MUC request methods, such as the transaction-returning one before SendSMS, can throw or misbehave when a wait event is signalled with no result attached. Entries for timed-out requests also stay in the outstanding-request table. Requests should fail cleanly and leave nothing behind.

Right now the method registers an OutstandingMUCRequest under invokeId with AddOrUpdate, writes the request, and waits up to 20 seconds on WaitEvent. If the wait succeeds, it casts Tag to XElement and reads Result and TransactionId. Probably something other than a real response can also set the event, for example a shutdown or a cancel, and Tag is left null. In that case xmlResult.Element throws a NullReferenceException. On the other path, when the wait times out, I return -1 but never remove the entry from _outstandingMUCRequests. The dictionary keeps growing, and a late reply can land on a stale entry.

The fix is to treat a null Tag the same as a timeout, and to call TryRemove on invokeId before the failure return. I'd rather not add a separate null branch, because both failures need the same cleanup and the same -1 result. The sibling methods for profiles, CLI override and the bool-returning requests use the same pattern and need the same change. I still need to check whether the success path removes the entry somewhere else. A test should signal the event with a null Tag and assert -1 with no exception, then assert the table no longer holds invokeId after a timeout.